The effects report counts and places particle systems that emit nothing, such as a stopped system, one with emission turned off, or one with no rate and no bursts. Effects can then be reported with visuals they do not show, or placed at the wrong spot. Only particle systems that actually produce particles should count as visuals and fix an effect's position. This matters most for effects whose particles come only in bursts, such as the wisps of the Spirits of the Forest.

Today Visuals filters renderers by enabled and leaves out sprite masks, filters visual effects by enabled, and takes every ParticleSystem under the item as it is. The position code takes the shape mesh of the first ParticleSystem in the children, whatever its state. So a child system that is stopped, has emission disabled, or has a zero rate and no bursts still counts. It can also supply the mesh whose vertex average becomes the reported position. I want one shared predicate, Emitting. It is true when the system isPlaying, its emission module is enabled, and either rateOverTime.constantMax is above zero or some burst has count.constantMax above zero. I use that predicate both in Visuals and to pick the first emitting system for the shape mesh. If none emits, the MeshFilter fallback applies.

Checking bursts matters because the Spirits prefab now sets the wisps to a zero rate with a single burst, and a rate-only check would drop them. The constantMax values cover curves only roughly. The lightning prefab also goes through Effect now. A restored run now re-announces its chosen upgrades, so the test for the spirits appearing over the trees at noon should pin down the reported "over 2 tiles" footprint and the timing after noon.